The corner-parameters object used by ArcBendOperation exposes its rectangle-corner setter and getter under unclear single-letter names: `A(RectCorner)` for setting and `a()` for reading. They sit next to other overloads and members with near-identical names, such as `A()` returning something else. This makes the arc-bend code hard to read and easy to get wrong, for example in the constructors, in profile-property export and in edge construction. The corner accessor pair should have descriptive names that say what they do, with the same behavior as today.

Today ArcBendOperation keeps an `i_CornerParameters` object that it gets from `LcsBuilder.GetCurrent().S()`. Both constructors call `A(RectCorner.Center)` on it to set the reference corner. When profile properties are written, `a()` is read, cast to int and then to double, and stored under `AttributeCodes.sX`. In that same block, `A()` with no arguments is used for `sv` and is turned into a string. So `A(...)` and `A()` are overloads that do unrelated things, and `a()` differs from them only by case. Edge building also copies the parameters through `S()` and calls `A` four times, for BottomLeft, BottomRight, TopLeft and TopRight, reading `W()` after each call. I can't tell what these calls mean without going into the parameter class.

The fix is a pure rename of the corner pair. The setter becomes `SetCorner(RectCorner)` and the getter becomes `GetCorner()`. This matches `GetConnectorName()`, which the class already has. I considered renaming only the setter overload, but that would leave `a()` as the obvious getter. The getter is the more confusing half because it sits right next to `A()`. I'm leaving the parameterless `A()` and the other short names (`l()`, `L()`, `e()`, `E()`, `W()`, `S()`) alone, so the change stays small and reviewable.

The class that owns these members has to be updated too, and so does every other caller. The other callers are probably spread across the extrusion code and anything else that sets a corner. I still need to search for all of them. The risk is overload resolution. Any call of `A` that takes a RectCorner must move to `SetCorner`, but calls of the parameterless `A()` must stay as they are. I also need to check that the int cast in the `sX` export still compiles against the renamed getter's return type, and that no reflection or serialization code looks these members up by name.

There should be no behavior change, so the tests should pin down what already happens. A freshly constructed ArcBendOperation should report Center as its corner. The exported `sX` value should equal the integer value of the corner that was set. Setting each of the four corners on a copied builder should give different `W()` results that match what was produced before the rename.